The FlyMob facade always forwards calls to the Android SDK, whatever platform the game runs on. On iOS the flags and calls never reach the iOS SDK, and in the Unity editor they go to an Android SDK that isn't there. I want the facade to pick its implementation from the platform it runs on. Android should use the Android SDK, iPhone should use the iOS SDK, and anything else, such as the editor, should only log what was called. Games built for iOS or tested in the editor then behave correctly, and the tests should prove each platform is routed right.

Today the lazily built instance getter in the facade creates a FlyMobAndroid whenever _flyMobInstance is null. Nothing checks Application.platform. Every static call, such as SetCoppa or IsDebugMode, lands in the Android wrapper even on an iPhone or in the editor. The fix is to branch on Application.platform when the instance is first built: FlyMobAndroid for RuntimePlatform.Android, FlyMobIos for RuntimePlatform.IPhonePlayer, and FlyMobEditor for everything else. The iOS and editor implementations probably need a look to confirm they cover the full interface the facade expects.

Because the choice is cached in the private static _flyMobInstance, a test cannot simply change the platform and expect a new pick. I could add a public reset hook, but I would rather not widen the facade's API just for tests. So the test sets Application.platform and clears the field through reflection, and the choice stays where the code already makes it. The cache also means the test must restore Android and clear the field in a finally block, or later tests would inherit an iOS or editor instance.

The existing Android flag test becomes one case within a broader test. It keeps the round-trip check for all four flags on Android. Then, for Android, IPhonePlayer and LinuxEditor, it clears the Android SDK's coppa and an iOS instance's coppa, calls FlyMob.SetCoppa(true) while capturing the log, and asserts that only the matching target changed. On Android the Android SDK's isCoppa is true. On iPhone the iOS instance's IsCoppa is true. In the editor the log contains "FlyMobEditor:SetCoppa()". Reading the iOS flag from a separate FlyMobIos instance assumes iOS state is shared, probably static, which is worth checking.